Saving a driver's pickup fee from the pickup/drop report form (frmLaporanPickupDrop) does not reliably store the fee in sysoffice_driver_nominal. A positive fee should always be saved as a new PICKUP row with each value in its intended column, so that driver payouts are recorded.

Today, when the entered fee is above zero, the form builds an insert into sysoffice_driver_nominal with no column list. It passes twelve values in order: an empty id, inv, boat, vdriver, now(), tiket_nomer, drv, plat, [type], nom1, the numeric fee and 'PICKUP'. A positional insert only works if the table has exactly those twelve columns in exactly that order. The table has probably gained columns or been reordered, so MySQL either rejects the statement or puts values into the wrong fields.

I will name the twelve target columns explicitly, from id_driver_nominal through statusnya, and leave the values and the nom > 0 guard unchanged. That is less work than rebuilding the statement, and it no longer depends on the table's layout. I am not changing the string concatenation here. Two things still need a look: whether the empty string for id_driver_nominal is accepted under the server's SQL mode, and whether similar inserts elsewhere also rely on column order. A test should check three things. Saving a positive fee creates one row with the right nominal, tiket_nomer and statusnya 'PICKUP'. The other fields land in their named columns. A fee of 0 adds no row.